The step-level data export has several faults compared with the cycle-level export. Aux IR and BMS temperature columns come out wrong because the step path does not resolve them the same way the cycle path does. Empty aux values can leak into the output as huge sentinel numbers instead of zero. A record whose sequence ID matches no known step can crash the export. The discharge-energy-rate column is always blank. Step exports should match cycle exports and run to completion without crashing.

In the step aux export, the branch that looks a value up by NdcDataType inside DicCustomValue covers only MultipleAuxVolt, MultipleAuxTemp, CombinationAuxTemp and SMBusTemp. The comment there says this list is shorter than the cycle version's, with aux IR and BMS temperature resolved by plain aux ID or a composite key. Those keys probably do not match how the step data is stored, so the values are wrong or missing. The fix that matches the cycle version is to add AuxIR and BMSTemp to the same branch and rewrite the comment to say the lists are now the same. I would rather match the cycle path than add a second lookup scheme. When no value is found, data probably keeps a double.MaxValue or double.MinValue placeholder. So right before ToDisplayValueStr I clamp either extreme to 0, so a garbage magnitude never gets formatted.

In the row-writing loop, LookForStep((Int64)_file.SeqID()) can return null when a sequence ID belongs to no step. Reading StartSeqID or EndSeqID on it then throws. I guard both comparisons with a null check, so an unmatched record falls through to whatever the trailing else does. That fallback still needs a look to confirm it writes something sensible.

The DChgEngRate branch calls Nda.Curve.GetRateStr and stores the result in tmp but never appends it, so the column is empty. Appending tmp to strbulider fixes it.

Tests should check four things. AuxIR and BMSTemp step columns should read their values from DicCustomValue. A missing aux value should print as 0, not as a sentinel. A record with no matching step should export without throwing. The DChgEngRate column should contain the rate string.